The match-3 test scene that gets built in code can't exercise in-level boosters. There is nothing to run the booster the player picks from the booster bar, nothing to look up the match-3 texts, and the Field page has no booster bar or booster message overlay. So picking a booster in the scene does nothing. The scene should carry everything a booster needs so that booster flows can be played and checked like the rest of the level.

Right now Match3Scene builds its roots through SceneTable: Project, ControlAssistant, AudioAssistant, and the UI root with UIAssistant. Under a Field page it adds the Level text, the Goal TargetPanel, the Moves ItemCounter, and Helper and Pause buttons. It then wires those objects into the board with Use. The new booster runner is a singleton assistant. On each Update it watches SessionInfo.current.boosterSelected and, only while the rule is in PlayingMode.Wait, starts a coroutine that calls BoosterUI.main to show a message and then hide it. IMultipleUseBooster's IsCanceled reads BoosterAssistant.main. The texts come from LocalizationAssistant. So both need to exist as roots next to the other assistants, and BoosterUI has to exist in the scene or BoosterUI.main has nothing to point at.

The plan is to register BoosterAssistant and LocalizationAssistant as roots. I'll add a Boosters child carrying BoosterPanel under Field, and hand it to board.boosterPanel through Use, the same way movesCounter and wBuyBoosters are wired. I'll also add a BoosterUI child with an Animation component, since its Show and Hide are coroutines that probably play animations. An alternative is to build these lazily the first time a booster is picked, but keeping them in the table follows the existing pattern.

BoosterPanel probably needs its own child slots, and BoosterUI probably has inspector references such as a message text and a cancel button. Both still need a look.

A test should check three things. Picking a booster in Wait mode shows and then hides the message. A cancelled booster doesn't spend an item. A used booster spends exactly one item and switches the rule to Matching.